The table model classes that describe the expected database schema spell out every type id, length and index type as an explicitly cast literal, like `(byte)56`, `(short)4` or `(byte)2`. The casts add nothing, make the long column and index declarations harder to read, and are applied inconsistently: some tables already write `MaxLength = 4` with no cast. I want the casts gone from these model tables so they read uniformly as plain numbers. The values the schema comparison sees must stay exactly the same: 56 for int, 167 for varchar, 61 for datetime, and the same lengths and index types.

Right now each `ModelColumn` in this table gets its `SystemTypeId` and `MaxLength` through casts such as `(byte)56` and `(short)4`, and each `ModelIndex` gets `IndexType = (byte)2` or `(byte)1`. From those casts, `SystemTypeId` and `IndexType` are probably `byte` properties and `MaxLength` probably a `short`. In the 1901000 tables, `MaxLength = 4` already compiles with no cast, so the property accepts a bare integer literal. The casts are leftover noise, not something the compiler needs.

The reason they can go is C#'s implicit constant-expression conversion. An `int` constant may be assigned to `byte` or `short` whenever its value fits the target range. Every value here fits. The type ids are 56, 61 and 167, which are under the byte maximum. The lengths are 4, 8 and 15. The index types are 1 and 2. The compiled values are therefore identical, and the comments about sys.types (56 is int, 167 is varchar, 61 is datetime, IndexType 2 is nonclustered) still describe the numbers. This approach is also no weaker than the current one: if someone later writes a value that does not fit a byte, the compiler rejects it. An explicit cast on a non-constant expression would instead narrow it without complaint.

I considered two other routes. One is widening the properties to `int` so no literal ever needs a conversion. That changes the model's public shape, and probably the comparison code that reads byte-typed values from the catalog, which is far more than a readability cleanup calls for. The other is replacing the magic numbers with named constants for the SQL type ids. That could be worth doing some day, but it adds new names and touches every caller, and the existing comments already explain the numbers. Dropping the casts alone is the smallest change that makes the files consistent.

The same cleanup has to be applied to the sibling tables: the occasional-auxiliary table in Model_1411001 and the `APROPIACION_DEFECTO_CLIENTE` and `APROPIACION_PROVEEDOR` tables in Model_1901000. Probably many more model tables need it too. I should leave everything else alone: `IsNullable`, `IsUnique`, `IsPrimaryKey`, the index column lists and the foreign key names. If these classes are emitted by some template or tool, that source still needs a look, or the next regeneration will bring the casts back.

There is no behavior to change, so the main check is that the project still compiles. After that, the schema comparison should report the same result against a live database as before. A focused test could build this table model and assert that `TIPO_REGLA` has type 167 with length 15, that `ID_REGLA_APROPIACION` is int, length 4 and nullable, and that the primary key index has type 1 while the other indexes have type 2. That pins down that removing the casts did not alter any value the comparison depends on.